The PXE boot server ignores some clients. When a DHCP discover or request carries the same option more than once, for example a repeated vendor class, the server answers nothing. Some firmware sends messages like this, and those machines fail to network-boot. The server should answer such messages the way it answers well-formed ones. A failure to send one reply should also be logged as an error against that client. It should not go unreported or disturb the handling of the exchange. Operators need to see why a machine got no offer or acknowledgement.

The request handler looks up four options in the parsed message, each with a type filter followed by SingleOrDefault: MessageTypeOption, ClientMachineIdentifierGuidOption, VendorClassOption and UserClassOption. SingleOrDefault returns null when nothing matches. When two or more options match, it throws InvalidOperationException. So a discover that repeats option 60 makes the vendor class lookup throw. This happens before the code even reaches the message-type branch that builds the offer. The client gets no reply, and what happens to the exception from there is left to whatever surrounds this code.

The fix is to stop treating a duplicate as fatal and take the first matching option. FirstOrDefault does exactly that and keeps the null-when-absent behaviour that the existing null checks rely on. I considered rejecting or logging duplicates explicitly. That still leaves the client unanswered, and these options are only read for logging and for deciding the reply, so there is nothing to gain from strictness. Picking the last occurrence, or merging the values, would be a made-up rule. First occurrence is the least surprising, and it is what the parsed order gives me directly. I'll make the change for all four lookups, not just vendor class. Any of them could be repeated by odd firmware, and the message type one matters most, since a throw there loses the whole exchange.

The second part is the sends. Both the offer branch and the acknowledgement branch call socketEndPointState.Socket.SendTo on the socket that received the request, then log "Sent ...". If SendTo throws, because the endpoint is unreachable or the socket is in a bad state, the exception leaves the handler. It isn't clear from this code what the caller does with it. Probably the receive loop or state handling is disturbed, and that needs a look. I'll wrap each SendTo, together with its "Sent" debug line, in a try/catch. The catch logs Log.Error with a message naming the client GUID (guidFormat1) and passes the exception along. The "Sent" message must stay inside the try so it is only written on success. The "Sending" line stays before it, so the log shows the attempt either way.

Edge cases: an option that is entirely absent still yields null, and the existing null checks handle it unchanged. If MessageTypeOption is duplicated with conflicting values, the first one wins. That is a choice, but a defensible one. Catching Exception broadly is acceptable here because the catch only logs and the handler simply continues past the send. No caller depends on this exception.

Nothing else in this file needs to change. The option parser already yields every occurrence as a separate entry, and that is exactly why SingleOrDefault saw more than one match. Whether other code elsewhere also uses SingleOrDefault on options is worth checking, but it is outside this handler.

For the test, the existing discover exchange on the DHCP port is the place to extend. I'll build the same legacy discover and insert an extra option 60 before the final entry, which is presumably the end marker. Then I'll assert that Exchange returns a reply rather than null. That pins down the behaviour that matters to users: a repeated option no longer silences the server. The send-failure logging is harder to provoke in a test and is covered by review.